The image slicer sizes its square tiles only from the smaller image side and the column count. When a grid has more rows than columns, for example a square picture cut 3 across and 4 down, the tiles stack past the bottom of the image. Tile size should also respect the row count, so that every row fits inside the picture.

Today `width_individual_block` is `smaller_image_dimension / blocksPerLine_x`, and `blocksPerLine_y` never enters the size. This works only while rows never outnumber columns, which is what the comment on `Game_Puzzle_X_Y_Total` in GameInformation used to promise. Take a 300x300 image cut 3 across and 4 down. Each tile comes out 100 pixels, so four rows need 400 pixels of a 300-pixel height. I keep the tiles square and take the smaller of two limits: the current x-based size, and `image.height / blocksPerLine_y`. For that image this gives 75 pixels.

A 300x200 image at 4 by 4 still gets 50-pixel tiles, because the y limit is also 50. Existing grids should keep their size wherever the x limit is already the tighter one. I am not adding a width-over-x check. The x term already uses the smaller side, so it can never be wider than the image allows. The comments get updated to match: the one here, and the one in GameInformation that no longer claims rows never outnumber columns. A test should slice a 300x300 texture 3 by 4 and check that the bottom-right tile is 75 by 75.